The application settings details and edit views each declare the same eight label properties, and both presenters assign the same localized text to them line by line. Adding or renaming a label means editing four places, and it is easy to miss one. I want the shared labels defined and localized in one place for both views.

Right now IApplicationSettingsDetailsView and IApplicationSettingsEditView each declare LabelLayoutControlGroupCommonSettings, LabelDefaultSmtpSettings, LabelCompanyCode, LabelCheckAbsenceLimit, LabelCheckUpdatesBeforeStart, LabelWinterSummerTime, LabelCheckRemoteWorkStatements and LabelReportsToExternalSystemByExternalID, in a different order in each. Both presenters' LocalizeView assign the same eight values from ApplicationSettingsLocalization. The two views don't share a base beyond IDetailsView and IEditView, so nothing forces their label sets to stay in step.

I'll move the eight setters into one small interface that both views inherit. A static method on ApplicationSettingsLocalization will take that interface and set every label, and each presenter will call it after base.LocalizeView(). I prefer this over a shared presenter base class because the presenters already derive from different details and edit bases. LabelName stays on each view, since it probably gets localized elsewhere. The concrete forms keep the same property names and should still compile unchanged, but that needs a check. I plan the same split for the PR602LCD terminal add and edit views. A test should check that each presenter's LocalizeView still sets all eight labels to the same texts as before.